When a counter value is added to Mono or Color, the Total counter grows by the counter's entire Mono+Color sum after the add, not by the amount just added. This inflates device totals. Total should grow only by the amount added to Mono and Color.

In this merge path, a counterValue goes into counterAux.Mono when mono is set and into counterAux.Color when color is set. When neither flag is set, Total gets counterValue directly. Otherwise Total gets counterAux.Mono + counterAux.Color, which is the running sum after the add. So Mono 10 plus 5 adds 15 to Total instead of 5, and the error grows with every merge into the same counter. The comment above it describes this behaviour, so it has to be rewritten together with the fix.

The fix is to add to Total only what this call adds: counterValue for mono plus counterValue for color. If both flags are set, Total then gets twice the value, which matches Mono and Color each getting it. The neither-flag case stays the same. A test should start from a counter with nonzero Mono and Total, add a mono value and check that Total rises by exactly that value. It should also cover color-only and both-flags inputs.